Text drawn on a graphics surface can only find fonts installed on the system. Users who ship their own fonts, such as embedded or app-bundled ones, have no way to make them available to a surface. They want to register a set of fonts on the graphics object so that layouts it creates use them first and fall back to system fonts. Without that, custom fonts have to be wired into every text layout by hand.

Right now `CreateTextLayout` on `GcGraphics` builds a new `TextLayout` with only the surface's `Resolution`. Nothing on the graphics object carries font information, so every layout it hands out resolves fonts from the system alone. The fix is to give the surface a settable `FontCollection` property, where null means system fonts only. `CreateTextLayout` then copies it into the new layout's `FontCollection`. I'm keeping the collection on the surface rather than adding a parameter to `CreateTextLayout`, because then every layout from that surface picks it up without each caller repeating it.

The copy happens when the layout is created. So changing the property later does not affect layouts that already exist, and the doc comment should make that timing clear. Other drawing paths that build their own `TextLayout` rather than calling `CreateTextLayout` probably need the same assignment; I still need to check them. A test should check three things: a layout created with the property set carries that collection, a null property leaves the layout's collection null, and a font found only in the custom collection actually resolves when drawn.